This graphics code still reaches into the separate TELVINIA.LibExtensions imaging namespace just to get the WebP image format. That ties the Utils library to another assembly. It should build on its own without that reference, and WebP detection and mapping should keep working as they do now.

In this file, the image type value maps to and from System.Drawing formats. In two places it uses LibExtensions.System.Imaging.ImageHelper.WebPImageFormat. One is the equality check that matches a given ImageFormat to Webp. The other is the switch case 100, which returns the drawing format for WebP. The file also imports the LibExtensions imaging namespace. Once ImageHelper is reachable from inside the Utils namespaces, which is probably the case after the wider consolidation, that long path points at a namespace the project should no longer depend on. Dropping the import and writing ImageHelper.WebPImageFormat is the smallest fix. I could keep a namespace alias or a global:: path, but that would keep the old dependency in name only.

I still need to check that only one ImageHelper resolves here, so no other using brings in a clashing type. Some of the other files need the same kind of cleanup of usings. Their Math calls also become System.Math, probably because a Math name inside the TELVINIA.Utils namespaces now shadows System.Math. A test should check the round trip both ways. Code 100 should return the WebP format. Comparing Webp against that format should be true, and comparing other values against it should be false. Unknown and Wmv should still return null.